The rental test checks duplication only at the end, on the first rental after it has been found through the search and edited. It never checks copying a rental that has no source right after it is saved. The test should duplicate that second, source-less rental straight away and confirm that its code then has two records, so that this common path is covered.

Right now the test creates rental "A" from a source, then creates rental "B" with no source and checks that exactly one "B" record exists. It then searches for "A", opens it from the grid, changes its description to "Cambiado " plus the key, and only then presses btn_duplicar and imbGuardar, expecting two records for "A". So the copy is only ever made from a record reached through search and edit. A copy made right after a first save, with no source, is never tested. That is probably the simplest way a user duplicates a document, and it is the order the entry test already follows, where it duplicates immediately after saving.

I will move the duplicate-and-save step to just after "B" is saved and assert that Contar("B" & clave) returns 2. The old duplicate at the end, along with its count on "A", goes away. Creating the copy before the search is harmless: the search filters on the "A" code, so the grid and the later update of "A" should be unaffected. I still need to check that the grid assertions don't depend on the total number of rentals. The check for an empty client comes after the final edit, and it starts with btn_nuevo, so it shouldn't care which record was duplicated. The edit leaves an extra blank line where the old step was, which I should tidy up.